The main window's code-behind has collected clutter that makes it harder to read than it should be. Types already in scope are spelled out with full namespace prefixes, there are locals that are never read, a format call has no placeholders, and the hourly refresh interval is written in a roundabout way. I want the file tidied so that it reads plainly. Its behaviour must not change: the same request body, the same fallback to the cache, the same hourly refresh and the same tray-menu navigation. Cleaner code matters because upcoming work will touch these handlers.

The window class sits in namespace GarvoNia. It already uses RenderMgr, CollectMgr, TimerMgr, MHCommon and LogWriter unqualified, so GarvoNia.Common is clearly imported. Even so, many call sites still write GarvoNia.Common.RenderMgr, GarvoNia.Common.RecommendMgr and GarvoNia.Common.WallPaperInfos in full. The session-switch handler writes GarvoNia.Interfaces.WallpaperRenderInterface, and Setting_btn_Click writes GarvoNia.Dialogs.SettingDialog. The same type appears in two spellings within a few lines, for example in on_click_muNext, and that makes the file noisy.

Stripping the prefixes is the main step. For WallpaperRenderInterface I only need to drop the leading GarvoNia. Inside namespace GarvoNia, a name starting with Interfaces. resolves to the child namespace, so no new import is needed. SettingDialog is different: writing it bare requires GarvoNia.Dialogs to be imported in this file, and I still need to confirm that it is. I also need to check that no other imported namespace declares a RecommendMgr, WallPaperInfos or SettingDialog, because that would make the short names ambiguous. If the compiler accepts the short names, they bind to the same types as before.

Next are the dead pieces. In the initialisation path, isHistroy is set from File.Exists on "history.cache" and is never read. Dropping it removes one existence check on disk with no observable effect. In the hourly timer lambda, _getInfos is set to null right after its value is copied into getInfos. It is a local inside the lambda and goes out of scope straight away, so that assignment does nothing. The request body is built with string.Format("\"tags\":\"[]\",", ""), which has no placeholder, so the extra argument is ignored. The plain literal produces exactly the same text. The timer interval 3600000.0d * 1 is simply 3600000.0. Writing it that way keeps the one-hour period and the -1 repeat count unchanged. While I'm there, I'll reword the comment so it says -1 repeats without end instead of hedging that it only "appears to mean" that.

I considered going further, for example folding the duplicated Union-and-index code in on_click_muNext and on_click_muPrv into a shared helper. I also considered reshaping the cache fallback in the request method. I'm leaving both alone. This pass should be limited to changes that are trivially behaviour-preserving, so that any reviewer can check them by eye. Restructuring the navigation or the cache logic can go in a separate, testable step.

The same clean-up applies elsewhere. The startup code in App uses Common.LogWriter and Common.Config, and these become LogWriter and Config. An interface class qualifies TimerMgr with GarvoNia.Common. The wallpaper item class has two unused fileFolder locals, one in RemoveFile and one in ExistFile. It also has a download-completion delegate that puts complete++; finish++; and the final callback check on one line after a brace-less else. That layout suggests all three belong to the else, when only complete++ does. I'll split those statements onto separate lines with the same semantics, so the comment can just say that finish counts every finished download, failed or not.

Because nothing is meant to change at runtime, the useful checks are regression checks. The JSON sent by the resource request must still be exactly {"tags":"[]","version":"…"} with the resource version filled in. The refresh timer must still be registered with 3600000.0 ms and a count of -1. The next/previous tray actions must still step through the union of collected and recommended items, and must still wrap to the first or last recommended item when GetNext or GetPrv returns null. In the download delegate, a failed download must still increment finish, and the callback must still fire once finish reaches 3.